The XML doc comments for the valuesAreDifferent ref parameter on GetPropertyValue and GetFormatTypes call it a "dummy" variable. That is misleading, because callers read the flag. The docs should state plainly what value the parameter holds when the method returns.

Both extension methods on IEnumerable<DataReference> take a ref bool valuesAreDifferent. The summary of GetFormatTypes says true is returned in it when the format types differ. GetPropertyValue has a comment saying the flag is reset first, so no earlier value is carried over. So the parameter is a real output, not a placeholder. Calling it a "Dummy" suggests callers can ignore it, which is wrong, and anyone reading IntelliSense would be confused.

I'm only rewording the param tags to say the flag is set to true when the value (or the format type, for GetFormatTypes) differs across the references, and to false otherwise. I'm not changing the signature from ref to out or touching the method bodies. That keeps this a documentation fix with no effect on callers. Because it only touches comments, no test is needed. I should probably still check the method bodies to confirm the flag really is set to false in every path where the values match, so the new wording is accurate.